The TreeViewUserControls source pulls in many namespaces it never uses, among them dialog packs, licensing, authorization, script generation and view models. This makes it depend on assemblies it doesn't need, clutters the build and hides real dependencies. The file should import only what its code actually uses and still compile cleanly.

Right now this file in ProcessPac.TreeViewUserControls imports Microsoft.WindowsAPICodePack.Dialogs, ProcessPac.Authorization, LicenseManagement, Script_Generator, Teach_Instructions, ViewModels, Engineering_Config and RsHelpClass.CustomSaveDialog. It also has static imports of ProcessPac.Helpers.ItemHelpers and ProcessAppAddin. As far as I can tell, nothing in the body resolves through any of these. Dropping them should trim the file's dependency surface without changing behaviour. The directives for RobotStudio, PathViews, ppSupport, Properties, System and the type aliases stay as they are.

The risk is in the static imports. If any bare member call binds through ItemHelpers or ProcessAppAddin, removing them breaks compilation. I'll check that against the compiler, not by eye. Several sibling files in the same cleanup need similar trimming, and some need an added alias or static import to keep resolving, such as Process and AppSettings. The build is the test. It should compile with no new errors or ambiguity warnings, and runtime behaviour should stay identical.